The planning sheet code trips over cells and dimensions it does not expect. When a sheet lacks one of the dimensions in a list of pairs being processed, the whole operation stops, and every later pair is silently skipped. Cells on rows without an account, cells outside the grid tree or data row, and driver columns with no driver all cause null reference exceptions during change checks, formula retrieval and validation. Each of these cases should be handled quietly: skip the one missing dimension, and treat an off-grid or account-less cell as having no changes or no formula.

There are four fragile spots. In the loop over dimension pairs, a failed TryGetValue on SheetModel.dimensions logs "Sheet does not contain dimension with ID" and then returns. That abandons every remaining pair, even though the other pairs do not depend on the missing one. The comment above it even spells this out as current behaviour. The fix is to continue instead of return, so only this pair is skipped and the log message stays the same.

The other three spots all dereference a lookup that can return null. The existing comments say GetPlanningSheetCoordinate returns null for rows without an account, and that GetGridCell returns null for rows outside the tree or columns outside the data row. The code still reads RowId, ColumnId and hasFormula directly. GetAPDriver(column) is probably able to return null for a column that is not a driver column as well, and then reading DriverType throws.

I could make callers guarantee valid addresses, but these are reached from cell events where the address comes from the user. Guarding at the point of use is simpler and matches what the comments describe. For the coordinate, a null means cellHasChanges is false. That is the natural meaning: nothing is tracked for a cell with no account row. For the grid cell, a null returns the same FormulaAccessTaskResponse(null, false) as a cell without a formula, so callers see no new shape of result. For the driver, a null-conditional on DriverType makes the comparison with DriverType.number false. A driver column with no driver then skips numeric validation instead of throwing. I still need to check that skipping validation there is acceptable and does not let bad input through. The comments on the first three spots also have to be reworded, because they currently describe the broken behaviour.

Tests should cover these cases. In the pair loop, put a missing dimension first and check that the later pairs still get processed. A cell on a row with no account should report no changes and not throw. Formula retrieval for an address outside the grid should return the empty response. Validating a driver-typed column whose driver lookup gives null should not throw and should not run the numeric check.